The sprites that tk2dSpriteFromTexture builds at runtime from a single texture are broken. The card-description sprites, the supply sprite and the related release paths fail, either with out-of-range errors or by showing the wrong part of the texture, because they treat the one-sprite collection as if it had a second sprite and sample from a region far from the texture's origin. Each of these sprites should show the whole texture, have its material set up and named correctly, and clean up without errors. Card art and supply icons depend on this.

Each creation method in this class builds a sprite collection from one name ("Ui_CardDesc.removeCard" or "supply"), one Rect and one anchor offset. That collection should therefore hold exactly one sprite definition, at index 0. Yet much of the code reaches for index 1. The removeCard path renames spriteDefinitions[1].material, sets hideFlags on index 0, and then calls SetSprite(spriteCollection, 1). The second card path sets up index 0 but also binds index 1. The supply path configures index 1 and binds index 0. Several release methods check one index and destroy another. DestroyCollectionMaterial and ReleaseNodeSprite test [1] and destroy [0]. ReleaseCameraSprite tests [0] and destroys [1]. ReleaseTexCardSprite uses [1] for both.

With one definition, every access to [1] probably throws an index-out-of-range exception, or at best touches something unrelated. The mismatched release methods have a second problem: even when the check passes, the material that gets destroyed is not the one that was checked. The material built for the collection may leak, or the destroy call may fault.

The rects are also wrong. They sit at fixed pixel offsets: (1138, 1845), (1436, 520) and (1988, 341). Their size is the texture's own width and height. A region that size, placed away from the origin, must run past the texture's edge, so the UVs land outside the image or wrap. The sprite is meant to show the entire texture, so the rect should start at (0, 0) and span texture.width by texture.height.

I'll make index 0 the single source of truth everywhere. That covers material naming, hideFlags, the SetSprite binding and every check-and-destroy pair in the release methods, and I'll zero the rect origins. Another option is to pad the collection with a second entry so that index 1 exists. That would keep the odd indexing alive and create a definition nobody uses. Aligning the indices with what the collection actually contains is simpler and matches the supply path, which already binds index 0. The doc comment on CreateSupplySprite says it differs from the card variants by binding index 0. After this change that is no longer true, so the comment should say the variants all agree.

I'll leave the hideFlags expressions, the collection-name strings and the differing bool array lengths (new bool[0] vs new bool[1]) alone, because they are separate concerns. The bool arrays are worth a later look to see whether the builder expects one entry per sprite. I also need to check other callers or subclasses of this partial class for hard-coded sprite ids of 1 against these collections. Anything outside these methods that indexes spriteDefinitions this way would need the same fix.

A test should create each variant from a texture of known size. It should assert that creation doesn't throw, that the bound sprite id is 0, and that spriteDefinitions[0].material has the expected name. It should also check that the sprite's UVs cover the full texture from the origin. Calling each release method afterwards should destroy the collection's GameObject and its material, throw nothing, and leave spriteCollection null where the method resets it. A non-square texture would confirm that width and height aren't swapped in the rect.